The installer picks which components to install by bare numbers: the package switch uses cases 0 through 4, and several wizard pages check AvalibleFeatures[0] to AvalibleFeatures[4]. Nothing in the code says which number is the service, the console, the Helix server, the agent package or Helpdesk. A reader has to work it out, and reordering the feature list quietly breaks page navigation and package building. The feature positions should be referred to by meaningful names everywhere, so the code is readable and stays consistent. Installer behaviour must not change.

The method that fills each package switches on package.Id. The cases are 0, 1, 2, 3 and 4. Case 0 sets up the database and service pieces: the installer name in INSTALL mode, the Helix address restore and the application code restore. Case 1 adds the VC++ redistributable, the ODBC driver and the admin console. Case 2 adds the application server and the network scanner. Case 3 adds the agent package. Case 4 adds IIS/CGI, PHP and Helpdesk. The wizard pages use the same magic indexes into ITM_INSTALL.AvalibleFeatures. One page has a comment warning that these indexes are list positions, so reordering the list changes where Next leads. A different page's comment talks about "features 4 and 3" with no hint of what those are.

The cause is that a feature's identity lives only in its position. The positions are repeated as literals in several files. I want one named set of positions, ITM_INSTALL.FeatureName, with the members InstallService, InstallConsole, InstallHelix, InstallNAStd and InstallHelpdesk. Every use site should cast it to int. Another option is to look features up by some name or id stored on the feature objects. That would change lookup behaviour and would need the list entries to carry such a key, which is more than this cleanup needs. An enum keeps the array indexing as it is, costs nothing at runtime, and makes each check self-describing. The switch cases need the (int) cast because package.Id is probably an int, and a cast of an enum constant is still a constant expression, so it is valid as a case label.

The key edge case is keeping the mapping exact. The enum values have to match the current list order: InstallService 0, InstallConsole 1, InstallHelix 2, InstallNAStd 3, InstallHelpdesk 4. If any value is off, the wrong packages get installed or navigation goes to the wrong page, and nothing warns me. I'll check where AvalibleFeatures is built to confirm that order. The enum should sit next to that list, with a comment saying the two must stay aligned. Package Id also has to equal the feature index. I infer that from how the switch and the selection checks line up, but it still needs a look.

Other places must change with this file. The page whose Back route depends on Helpdesk plus the agent package alone needs the enum. So does the page that routes to Helix when the agent package or service is selected. So does the summary page that shows the agent folder link after a successful run. Their comments should name the features instead of numbers. I'll also search the project for any other literal AvalibleFeatures indexes or package.Id comparisons.

A test should assert each FeatureName value against the actual order of AvalibleFeatures. It should also check that each package built for a given feature contains the same items as before. For example, the agent package should produce the agent file item, and the Helpdesk package should produce the IIS/PHP/Helpdesk actions. That pins behaviour so it stays unchanged.